The V2 Modbus TCP coupler's catalogue entry declares its device type code with a trailing space, "2476450000 ". Anything that compares type codes exactly won't match the real device. That can break telling it apart from the original UR20-FBC-MOD-TCP variant. The code should read exactly "2476450000".

The device ident info for the UR20-FBC-MOD-TCP-V2 entry builds its DeviceTypeCode as a DeviceIdentValue<string> holding "2476450000 ". The trailing space is almost certainly a typo. The comment beside it says the value is meant to be unique, so it is probably used as an identity key, and an exact string comparison against what the device reports or what scanning produces would fail. I'll drop the space at the source instead of trimming wherever the value is compared. Other consumers may read the value directly, and a clean literal fixes all of them at once.

A test should load the catalogue from DtmConfiguration and pin the two variants to their codes. It maps each device type's identity name to its ModbusDeviceIdentInfo and asserts "1334930000" for UR20-FBC-MOD-TCP and "2476450000" for UR20-FBC-MOD-TCP-V2. It also checks the V2 ModelName, so a future stray character or swapped entry is caught.